In the animation graph view, the motor slope line looks the same whether or not it can exceed its valid slope. Lines that can go invalid should look different from solid ones. Also, keyframe views should refresh their valid or invalid look when keyframes change.

Right now the graph test checks the `invalidIfGreaterThanSlope` flag and `maxValidSlope` on the motor line. The flag is true for the motor track with a full move of 0.5 s and 50 px. After soloing an articulation joint track it becomes false. Nothing says how the line is drawn, so a user cannot tell a line that may go invalid from one that never can. I plan to give the line two sprites, an errorable one and a solid one, set through serialized fields such as "errorableSprite" and "solidSprite". The test scene sets those fields.

The test should compare the flag and the sprite together as a pair. That way a wrong sprite fails beside the flag it belongs to. The motor line should give (true, errorable), and the single line left after soloing should give (false, solid). The zoom and removal checks stay as they are.

The graph view also needs to call `UpdateValid` on each keyframe view as it moves it, so colours stay current. It gets the invalid track list only when keyframes are not empty. Master keyframe views get `Configure` after they are created. On-off views start out with the off-unselected sprite. Tests for those behaviours belong in the timeline tests.